Like and NotLike filter conditions on business data currently always match substrings, because the value gets wrapped in wildcards. Users who write their own wildcard patterns, such as a prefix match "AB%" or a single-character "_" match, cannot express them. The value should be compared as given, wildcards included, so callers control the pattern themselves.

Right now `Condition` in `BusinessDataRepository` turns `JudgmentMethod.Like` into `LIKE CONCAT('%', @p, '%')`, and `NotLike` gets the same wrapping. Any `%` or `_` the user supplies ends up inside a substring search. A prefix or suffix pattern therefore can't be written, and a value with no wildcard still matches anywhere in the field. I want the value bound as a parameter and compared directly, so `LIKE @p` and `NOT LIKE @p`. The value still goes through `Parameter`, so nothing is spliced into the SQL text. The summary comment should say that Like values are compared as given, with their wildcards.

An alternative is to keep the CONCAT and add a separate match mode. That would widen the enum for something the caller can already say with `%`. The catch is that existing filters that relied on the implicit substring match will now need explicit `%` in their values. I should probably check stored filter conditions and front-end defaults for that. Tests should pin that "A%" matches rows starting with A but not those merely containing it, that a wildcard-free value matches only exactly, and that NotLike is the inverse.